The Excel export writes a workbook that Excel and XML readers do not recognise. Its ss: and x: nodes are tied to a placeholder and a date string, not the real Office spreadsheet and excel namespaces. The Created/LastSaved stamp follows the user's locale but still ends in "Z". Exports should open correctly and carry a true UTC ISO timestamp on any machine.

In OutputToExcel, xmlns is set to today's date as "yyyyMMdd" and xmlns2 to "hello". These strings are probably what the code passes as namespace URIs when it creates the template's ss: and x: elements and attributes. As a result, ss:Worksheet, ss:Name and ss:Data end up in made-up namespaces that change every day, and a namespace-aware reader, Excel included, cannot find them. The fix is to set the two variables to the fixed URIs "urn:schemas-microsoft-com:office:spreadsheet" and "urn:schemas-microsoft-com:office:excel". That way every place that already uses them picks up the correct value, and I do not have to touch each element-creation call.

The document-properties stamp joins ToShortDateString and ToLongTimeString with "T" and "Z". On an en-US locale this produces something like "3/4/2024T1:02:03 PMZ", which is local time and not ISO, even though it claims to be UTC. I will convert with ToUniversalTime and format with "yyyy-MM-dd'T'HH:mm:ss'Z'" under InvariantCulture. That rules out locale calendars, digit styles and time separators. A test should load the output and check that the first Worksheet element in the spreadsheet namespace has ss:Name "Sheet", and that the second ss:Data element holds "mouse". It should also check that a null table still returns false.